The analysis compilation nodes in this file (the FFT overloads and the Butterworth lowpass, highpass and bandpass filters) check their terminals during type propagation through helper calls that they expect to inherit. Those helpers are probably no longer reachable that way, so the file stops building, and with it the analysis compilation path that a new end-to-end test relies on. The nodes should keep reporting exactly the same terminals as before, with L0 required and the rest only recommended, while going through the shared semantic-analysis terminal checks that the rest of the compiler uses.

Each node's DoTypePropagationAsync first awaits base.DoTypePropagationAsync and then calls TestRequiredTerminalConnected on L0 and TestRecommendedTerminalConnected on the other names it looks up with GetTerminalByName. The calls are unqualified, so they resolve to members inherited from the node's base type. The three FFT-style blocks each check twelve names, the lowpass and highpass blocks check eight, and the bandpass block checks nine, adding L2. I read this as the one filter among the Butterworth nodes that checks L2.

The failure comes from where those two methods live. My understanding is that they are now exposed as static helpers on SemanticAnalysisTools, in the compiler's semantic-analysis namespace, and no longer as instance members the node can call without qualification. That still needs a look at the base class to confirm. Either way, the unqualified calls no longer bind, and every node here uses them. The new test builds a VI holding a Quick Scale node to DFIR and runs semantic analysis over it. It probably only builds once the whole analysis compilation assembly compiles, so this file has to be fixed alongside it.

I considered adding thin forwarding methods with the old names to a shared base class, which would leave every call site alone. I decided against it. It would hide where the check actually happens, and it would put back a second entry point that the move was meant to remove. Qualifying each call with SemanticAnalysisTools is mechanical and makes the dependency plain. It also keeps these nodes consistent with whatever other nodes already call the static helpers. A using static directive would be shorter, but explicit qualification is clearer to anyone reading one block on its own.

The main thing to protect is that behaviour stays exactly the same. Every block must keep the same terminal names, and L0 must be the only one passed to the required check. I also want to keep the existing order in each block, since diagnostics may be reported in call order. That means the second and third FFT blocks keep B0 before L4, T2 and R4, even though the first block lists them differently. The comments about L0 being the only required input, the eleven recommended names, and L2 being unique to the bandpass stay as they are because they remain true. GetTerminalByName is still the node's own lookup, so only the check calls change. I should also make sure the static helpers accept whatever GetTerminalByName returns, including a null or missing terminal if that can happen, in the same way the inherited versions did.

Beyond this file, other analysis nodes in the same project that make the same unqualified calls probably need the same treatment. I will search the project for TestRequiredTerminalConnected and TestRecommendedTerminalConnected rather than assume this file is the only one. I also need to check that the file already has the using directive that brings SemanticAnalysisTools into scope, and add it if not.

For tests, the new compilation test should pin down that the Quick Scale node passes through semantic analysis, records a dependency on the function it names, and gets decomposed into a call of it. For this file specifically, the useful check is that leaving L0 unwired on an FFT or Butterworth node produces a required-input error. Leaving any other listed terminal unwired should produce only a recommended-terminal warning, and the bandpass filter should flag L2 while lowpass and highpass do not.